The layout helpers that place a widget or label after another one wrap the followed element's relativeSize components in explicit float casts. Those casts make the spacing arithmetic noisier and hint at a type mismatch. The arithmetic should read plainly, with positioning behaving exactly as it does now.

In UpdateLayout, when willCenter is false, PutWidgetAfterWidget sets the local Y to the followed transform's localPosition.y minus relativeSize.y times localScale.y, plus offset. In the horizontal case it sets the local X to localPosition.x plus relativeSize.x times localScale.x, plus offset. Both relativeSize terms carry a (float) cast. The centered branches only copy the followed position and have no cast. I still need to confirm relativeSize's component type. If it is a float vector, the casts do nothing. Dropping them removes the clutter without changing the math or the sign conventions, so a downward offset for vertical stacking and a rightward offset for horizontal stacking stay the same.

PutLabelAfterLabel has the same cast in its vertical placement, so I am cleaning it in the same pass to keep the two helpers consistent. Adding extra casts elsewhere would be the wrong direction. A test should check that a widget placed after a scaled follower still lands at the follower's position minus the scaled height plus offset vertically, and at the follower's position plus the scaled width plus offset horizontally.